The discount rate box in the credit amount view caps the rate at 10, but only for whole numbers. Typing "10." then "5" goes through, and a rate of 10.5 credits a negative amount. The box should refuse any typed rate above 10, decimals included, while still allowing values such as 9.5.

DiscountRate_PreviewTextInput joins the box's current text with the incoming input and checks the result with int.TryParse. Anything containing a point fails to parse, so the greater-than-10 check never runs for it, and "10.5" slips through. The comment there even says the cap only applies to whole numbers. A similar handler in another view has the same int-only check and needs the same fix. Switching the parse to decimal.TryParse keeps the existing rule of rejecting anything above 10 and now covers fractions. "10." parses as 10, so it still passes, and "9.5" stays allowed. The separate guard against a second point stays in place.

The test builds the view with GetUninitializedObject, because its XAML is not loaded in the test run. It sets the DiscountRate field to a TextBox and calls the private handler by reflection. To do that it needs a TextCompositionEventArgs stub with a Text property. The test should pin that "10." plus "5" is marked Handled and "9." plus "5" is not.